Some C# sources in the project, PPCamera among them, are indented with tabs, while the wanted convention is four spaces. The mix makes diffs noisy and alignment uneven across editors. Bring these files to four-space indentation without changing their behavior.

PPCamera is a small component. It requires a Camera and exposes the retainOrthographicSize flag and the min and max orthographic size and width fields. It has a non-serialized configured flag, and its Start hands itself to PPGraphicsCore.current.ConfigureCamera with a null second argument. Every member line is indented with tabs. Related classes like PPOpacityController, TimeControlledBehaviour, TouchLayerArea and PPInstanceMaterial are being converted to four spaces at the same time, so this file needs the same treatment to stay consistent.

I am touching only leading whitespace. A tab at each nesting level becomes four spaces. The field names, the NonSerialized attribute, the RequireComponent attribute and the Start body all stay exactly the same, so serialized scene data and inspector fields are unaffected. I am not reformatting anything else, such as brace placement, because that would widen the change. No behavioral test applies. The only check is that the project still compiles and a whitespace-ignoring comparison shows no differences.